The scrip info records expose their scrip detail through a member whose name carries an old product prefix. The message header sitting next to it on the same records already uses the TickerPlant naming. Anyone reading or extending the touchline-building code sees two naming schemes on one object, and it is unclear whether they are different things. Please rename the scrip-detail member everywhere to follow the TickerPlant convention used by the header. The touchline records that get built for the futures and options instrument types must come out exactly as they do today.

In this file, the FUTIDX branch and the OPTIDX branch both fill `l_objNSECOMFAOTouchlineScrip` from `l_objNSECOMTouchlineScripInfo`. Header fields come from `m_objTickerPlantMsgHeader`. Everything else comes from `m_objLorvaDexScripDetail`: FT code, expiry date, strike price, symbol, option type, instrument name, minimum lot quantity, issue start date and commodity specs. So the same record mixes two naming schemes. Nothing is computed wrongly. The problem is that the names disagree, and that makes the code harder to read and search.

The change I want is a pure rename of the detail member to `m_objTickerPlantScripDetail`, so it sits beside `m_objTickerPlantMsgHeader` under one convention. I am not adding a wrapper or an alias property that keeps the old name alive. That would leave both names in circulation, which is the confusion I am trying to remove. I am also leaving local and field variable names alone, such as `m_objLorvaDexNCXFAOScripInfo` or `f_objLorvaDexNCXFAOTouchline` in other files. Renaming those is a separate, wider sweep, and it would blur what this change is about.

In this file, each branch gets the same substitution, and nothing else moves. `m_btMarketType` is still set from `constNSE_MARKET_TYPE`. The message code is still `constMSG_CODE_TOUCHLINE_BROADCAST`. The copy lengths still use `constMAXLENGTH_OPTIONTYPE_MESSAGE`, `constMAXLENGTH_SYMBOL_MESSAGE`, `constMAXLENGTH_INSTRUMENT_MESSAGE` and `constMAXLENGTH_COMMODITY_SPECS`. The OPTIDX branch still sets `m_nContractType` from `f_nContractType` before it breaks. The split between fields assigned inside the inner block and the lot quantity, issue start date and commodity specs assigned after it also stays as it is.

One oddity needs care. `m_btSymbol` is assigned directly from the detail's array, and then `Buffer.BlockCopy` copies from that same source into it. I keep that sequence unchanged under the new member name, so this rename does not alter behaviour. Whether that assignment is intended is a separate question worth looking at on its own. It should not be folded in here.

The rename only works if it is project-wide. The declaration of the scrip info type or types has to change. So does every reader, which includes the NSE FAO and NCX FAO touchline builders in other files: they read tick size, issue maturity date, rate unit and quotation size through the same member. The compiler will find every remaining C# reference, so a clean build is the main guard. I still need to check whether anything depends on the member by its string name, such as reflection, serialization by name or configuration. A marshalled struct layout keyed on field order is probably unaffected by a rename, but I should confirm that against how these records are read off the wire.

For tests, the key property is that output is unchanged. For an FUTIDX and an OPTIDX input record, the built touchline should carry identical values before and after the rename. That covers FT code, expiry, strike, symbol bytes, option type bytes, instrument bytes, lot quantity, issue start date and commodity specs, plus the contract type for OPTIDX. Equivalent checks on the NSE and NCX builders in the other files would pin down tick size, maturity date, market lot and quotation unit. Beyond that, a full solution build with no remaining references to the old member name is the check that matters most.